When I clear the event log and answer Yes to saving a copy first, closing the save dialog without saving still deletes the log, so the entries are lost with no copy. Cancelling the save should leave the log file in place. Separately, the log view's refresh timer keeps running after the view is closed; it should stop along with the view.

Today ExportLogger returns nothing. It checks the file size and the logging flag, shows the save dialog, and copies the log over the chosen file only if a name is accepted. If logging is off, it shows the "Event Logging Service unavailable." warning. DeleteLogger calls it on DialogResult.Yes and then falls straight into the shared Yes-or-No branch that removes the file. So it cannot tell a completed copy from a cancelled one. I'll have ExportLogger return true only right after CopyTo succeeds, and false on every other path, and make the Yes branch return early on false. A side effect is that an empty log or disabled logging also stops the delete when Yes is chosen. That seems acceptable, since nothing was exported, but it is a behaviour change worth keeping in mind. I prefer a return value over checking afterwards whether the target file exists, because the copy may overwrite an existing file.

The timer built in the constructor has its Elapsed handler but nothing stops it, so I'll dispose it from the control's Disposed event. Related work elsewhere disposes other timers and unsubscribes the view's static logger events on dispose. A test should show that DeleteLogger with Yes and a closed save dialog leaves EventLog.log in place, that No still deletes it, and that after the view control is disposed a ReloadLogger no longer updates its text.